The schedule details popup does not reliably know which schedule it is for. After editing one schedule, choosing "add schedule" may open or save against the wrong record, because the choice is not kept for the user's session. Opening a schedule should edit exactly that one, and "add" should always create a new one.

In the schedules list, the edit path builds rwSchedules.NavigateUrl with task_id and ScheduleTaskID in the query string. The add path, btnAddSchedule_Click, passes only task_id. Both then set VisibleOnPageLoad. Nothing on the server records which schedule the popup was opened for. The details control probably decides between edit and new from state that outlives one opening, so a value left from an earlier edit can leak into a later add. I still need to check how it reads that value. I will write Session["ScheduleTaskID"] on both paths: the schedule id when editing, and -1 when adding. Setting it every time, rather than clearing it only after a save, means a window closed without saving leaves no stale id behind. The query-string parameter stays as it is.

The details side must treat -1 as "new". Its save path should also set Comment to null when the box is empty, so an edited schedule can drop its comment. A test should open a popup that shares the opener's cookies, edit a schedule, then add one, and assert that the add creates a new row and leaves the earlier schedule unchanged.